The private method behind the parameter up/down buttons is spelled "CalulateData", and the test comment that explains where the step comes from repeats the misspelling. Both should say "CalculateData", so searching finds them and readers can match the test to the code.

The private helper that works out the new parameter value for the up and down buttons is named CalulateData. Its #region marker carries the same misspelled name, and so do the two call sites, one for EnumUpDown.Up and one for EnumUpDown.Down. The step-grid test in MPI.Tests has a comment that cites the method by this misspelled name to explain where the +-Multiplicator_1 step comes from. Anyone searching for "CalculateData" finds nothing, and the comment is misleading.

The fix is a plain rename to CalculateData in the method, its region marker, both callers and the test comment. The method is private, so nothing outside the class can bind to it by name. Behaviour does not change, including the clamping against classMinMax.nMax after each call. No new test is needed. UpDownStepsSnapToTheStepGrid stays as it is, and only its comment text changes. A quick search for any other remaining "Calulate" spellings is still worth doing.